The rotor sealing converters for the rotary models compare the incoming value against a literal that is explicitly cast to byte, even though a plain literal already compares correctly. These casts are noise that code analysis flags as redundant, and similar redundant casts are being cleaned up elsewhere in the WPF layer. The wanted outcome is that these comparisons read without the superfluous cast, while the displayed sealing text stays exactly as it is today.

Each rotary model sets up a DelegateConverter that turns the sealing value into display text. If the value is a byte and equals 1, it returns RotorSealing_Special. Any other byte gives RotorSealing_Contact, and a non-byte gives null. The comparison is written as (byte)v == (byte)1. The cast on the unboxed v is needed because v comes in as an object. The cast on the literal does nothing: C# promotes both sides of a byte-to-int comparison to int, so (byte)v == 1 gives exactly the same result. The comment on the first converter says this lambda is repeated for each rotary model and must stay in step with the Tuple list passed to SetupListPropertyTemplate, so I change every copy the same way and leave the mapping alone.

I could pull the lambda into one shared converter to remove the repetition. That would be a larger change than tidying a redundant cast, though, and the comments treat the duplication as deliberate. So I only drop the literal cast in each of the three places. The same kind of redundant-cast cleanup is happening in another file, where casts on AppInitialization.Instance and project.ReportSettings are being dropped, so this is consistent with that.

There is no behavioural edge case here. Byte values 0, 1 and 255 map exactly as before, and boxed ints or null still fail the `is byte` check. A test that puts a boxed byte 1, a boxed byte 0 and a non-byte through a converter would pin down the special, contact and null outputs.